When a Reprint or SaveDoc request is rejected because of a bad date field, the log says the accepted format is "GGMMAAAA (8 cifre)". The code actually accepts only six characters, read as day, month and two-digit year. So anyone who follows the message and sends an eight-digit date is rejected again, with the same misleading hint. Every one of these rejection messages should describe the format the code really accepts, six digits as GGMMAA. Then a caller reading the log can correct the input the first time.

In the Reprint dispatch, the date-based cases all guard their input with a length check: single-date reprints of a receipt, invoice or return (cases 4, 6 and 8) and the range cases 10 and 12. DataInizio, and DataFine in the range cases, must be exactly six characters long. Cases 10 and 12 then rebuild each date by taking Substring(4, 2), Substring(2, 2) and Substring(0, 2), so "150324" becomes 240315 and can be compared as a number. That layout is DDMMYY. The log line written on rejection, however, advertises GGMMAAAA with eight digits. A comment already in the file admits the mismatch: it says the check needs six characters "even though the log text says eight digits".

The cause is plain drift between the check and the message. The check and the substring logic agree with each other. Only the human-readable hint is wrong, and it points callers at an input that can never pass.

There are two ways to fix it: change the message to match the code, or change the code to accept eight digits. I am fixing the message. The six-character check is what the downstream logic relies on. The YYMMDD numeric rebuild in the range cases depends on two-digit years. The single-date cases pass DataInizio straight on to ristampaScontrinoInData, ristampaFatturaInData and ristampaResoInData, which probably format it for the printer as-is. Widening the accepted format would touch all of that and change behaviour for existing callers who already send six digits. Correcting the text to "GGMMAA (6 cifre)" changes no control flow. Every check still returns false under exactly the same conditions, and both ScriviLog calls are still made in the same order.

The comment above case 4 goes away with the discrepancy. I'll keep its first sentence, which explains why the check is six characters and how they are read. I'll drop the clause about the log text disagreeing, since it will no longer be true. The comment in case 10 about the YYMMDD rebuild and its cross-century caveat stays as it is. That is a separate limitation this task does not address, and I shouldn't blur it in here.

The same wrong hint appears in the SaveDoc routine: three single-date checks on DataInizio and two range checks on DataInizio and DataFine. Each uses the identical "GGMMAAAA (8 cifre)" text next to a length-6 test. Those need the same correction in the same change, or the two entry points will describe the format inconsistently. I'll search the project for any other occurrence of "8 cifre" to be sure none are left. I also want to confirm whether any documentation or caller-facing spec repeats the eight-digit claim; that probably deserves the same fix.

A test should pin down that a date of the wrong length, for example an eight-character "15032024", makes Reprint return false for cases 4, 6, 8, 10 and 12. It should also check that the logged line contains "GGMMAA (6 cifre)" and no longer mentions eight digits. A six-character date such as "150324" should still get past the length check. The equivalent SaveDoc cases need the same assertions, so the messages stay aligned with the check.